On the admission form, loading one student after another lets state from the earlier student carry over. The father-as-guardian check, locked guardian fields and locked class/section pickers, and the earlier placement such as roll can all stay. The next student can then show, or be saved with, data that isn't theirs. Each loaded student should start from a clean form. Separately, choosing a photo should not keep the image file open.

When a student is loaded by id, the code fetches the model with Student.Get and then writes its values into the controls field by field. It never clears what the previous load left behind. If the earlier student had the father marked as guardian, chkFatherGuardian stays checked, and the guardian name and relationship stay locked. A later edit to the father's name could then overwrite the guardian. The class and section lookups may also stay locked, and the roll may stay filled. The fix is to call ResetForm right after the null check and before filling in the fields. That resets everything the loaded student doesn't set itself, which is better than chasing each stale field one by one. The test should load two students, then a third whose guardian differs from the father, and check several things: the box is unchecked, the guardian fields are editable, the roll is empty, editing the father's name leaves the guardian alone, and the save keeps the guardian and relationship.

Two smaller cleanups sit nearby. Building a Bitmap straight from the file keeps that file locked for as long as the image lives. Reading the file's bytes with File.ReadAllBytes and handing those to the picture box avoids the lock. I still need to check that picBoxStudPhoto accepts a byte array as EditValue. The bitmap that is only rendered and saved as PNG can be disposed with using.